Icon loading can stall or misbehave. If a patch list entry has no text asset, has no ids, names a material that is already listed, or its material bundle fails to load, the patch data is never marked loaded and queued icon requests wait forever. A listed material that is not loaded yet restarts the whole patch list load. A queued icon request whose caller has been destroyed throws. A slow reel button bundle can overwrite the result of a newer request. Loading should always finish, recover per material, and apply only the latest reel button result.

Right now `LoadIconPatchList` sets `m_iLoadRefCount` to the number of patch list entries, and `bDataLoaded` only becomes true when that count reaches zero. The count goes down when a material load finishes, probably through the callback each info entry passes to `LoadAssetObject`. Several paths never reach that point. When `taPatchMatInfo` is null, `LoadMaterialInfo` just returns. When the `info` list is empty, no load starts. When two entries name the same material, the second `LoadAssetObject` call returns early because the state is no longer None, so that entry likely never counts down. And when the material bundle is missing, `LoadAssetObject` sets the state back to None and returns without calling `delLoadComplete`. Any one of these leaves `bDataLoaded` false, and the ready queue is never processed.

I'll put the count-down and the finish step into one private helper. It decrements, and at zero it sets `bDataLoaded` and calls `ProcessReadyQueue`. The missing text asset path calls it and returns. For the empty and duplicate cases I'll keep a set of material names that is cleared each time the list loads. An entry counts as new only if its `info` list is non-empty and adding its material name to the set succeeds. If it is not new, the helper runs once after the info loop. The new-material path keeps relying on the completion callback. The failed bundle path now calls `delLoadComplete` after resetting the state, so a failure also counts down. The state still returns to None, so a later call can retry.

The null-check branch in the icon path currently calls `LoadIconPatchList` again. That resets the ref count and `m_iconPatchInfo` while earlier loads may still be in flight, which could push the count out of step or drop materials already loaded. Retrying just that material is narrower: `im.LoadAssetObject` with an empty callback, and the request still falls back to Resource. The empty callback matters. By this point the list's count has already been spent, so a retry must not decrement it again. If the material is already loading, the state guard makes the call a no-op.

In the ready queue path, `data.caller` can be destroyed while the request waits. Checking it for null before reading `gameObject.activeInHierarchy` avoids the exception. What should happen to such requests is worth a look: they fall to the else branch and probably stay queued.

For reel buttons, the bundle callback in `LoadReelBtnAfter` runs whenever the bundle arrives, so an older, slower request can apply after a newer one. I'll bump a request counter in the public entry and capture it when `LoadReelBtnAfter` begins. The bundle callback then returns early if the counter has moved on. The counter is shared across all reel button requests, so any newer request supersedes an older one, whatever its ID. Because the value is captured when the coroutine starts rather than at request time, I need to check how soon that coroutine runs after the request. A per-ID token is the alternative if callers load several buttons at once, but I need to confirm how `LoadReelBtn` is used.

Tests should check that the patch list finishes and drains the ready queue in four cases: an entry with a missing text asset, an empty `info` list, two entries sharing one material, and a material bundle that fails. A later request for the failed material should retry only that material and leave `m_iLoadRefCount` and `m_iconPatchInfo` untouched. A queued request with a destroyed caller should not throw. With two reel button requests where the first bundle resolves last, only the second result should apply.